The wizard decides which product checkboxes (cbxM, cbxG, cbxR, cbxT, cbxRC3) are enabled from bare integers for the product category (car, bike, truck) and for the brand logo. A reader cannot tell which brand "case 5" or "currentLogo == 2" means without a comment or outside knowledge. The same logo numbers recur in several places that must agree, so a wrong or mistyped number could slip in unnoticed. Each category and brand should be referred to by name wherever these checks appear, and every checkbox rule should behave exactly as it does now.

Right now the category is an int. The path detection sets 0 for car, 2 for truck and 1 for bike, and the result stays -1 for the multi product. The later checks overwrite the earlier ones, so bike beats truck and truck beats car. The switch on currentCategory uses case 1 for moto and case 2 for truck. The switch on currentLogo uses cases 2, 5, 4, 3, 6 and 7, and only 5 carries a comment ("partner"). Another file repeats the same logo switch. A third file tests currentLogo against 2 or 5, and its comment says it must stay in step with DeviceInfo.logoConUnicoStrumentoTXT_NMB. The numbers are the only link between these places.

I want named values for the categories and for the logos. That means category.CAR, BIKE and TRUCK, and logo.JALDAVAN, WELRAVIO, EVSALIA, SIEMENS, BRADAREN and SOLNENIX, with each one cast to int where it is used. I am keeping currentLogo and currentCategory as ints rather than retyping them. The logo value probably comes from brandy.GetID(), and the category keeps -1 for the multi product. Retyping those fields would spread into every caller, which is more than this cleanup needs. Casting at the comparison points keeps the change local, and each case still matches the same integer as before. The third file refers to the enum as WizardForm.logo, so it has to be reachable from there.

The risk is a value mismatch. Each enum member has to equal the number it replaces: CAR 0, BIKE 1, TRUCK 2, JALDAVAN 2, WELRAVIO 3, EVSALIA 4, SIEMENS 5, BRADAREN 6, SOLNENIX 7. Otherwise the checkbox rules shift silently. The -1 multi result stays a literal, and so does the order of the StartsWith checks, because the overwrite order decides ties. The duplicate switch in the other file and the JALDAVAN/SIEMENS test have to change in the same step so that no bare numbers are left to drift. DeviceInfo.logoConUnicoStrumentoTXT_NMB probably still compares brandy.GetID() against literals, and that still needs a look.

A test should pin each enum member to its integer value. It should also check, for every logo value, which checkboxes end up enabled on both forms, and that the two forms agree. Finally, the category detection should still favour bike over truck over car, and still return -1 when nothing matches.